The samsara code, like many other service classes in the library, builds its database connection from a literal ODBC connection string, server name and login included, written straight into the source. Changing the server or the credentials for a given deployment means editing and rebuilding the code. I want these connection details to come from the deployment's configuration so they can be set per environment without touching the source.

Right now the samsara lookup method and the method that marks a SamsaraInfo row as sent both pass the same hard-coded "Driver={SQL Server};Server=...;Database=Brims;UID=sa;PWD=..." string to DataProMs.GetData and SetData. The other service classes do the same thing with literals of their own, and those literals point at several different servers. So the real need is to move each literal out to configuration. I'll read it through ConfigurationManager.ConnectionStrings with a key named after the server the literal targets: "db_server" here, and "frims_data", "dbserver" and "db" in the other classes. That keeps every call site going to the database it already uses. I prefer this to a single shared helper or constant, because a constant would still keep the secret in source, and it's the standard .NET mechanism. It also needs a using for System.Configuration.

Edge cases: if a key is missing from the config, the indexer returns null and calling .ConnectionString on it will throw. So the host's config file has to define all four names, and the project probably needs a reference to System.Configuration; I still need to check that. A test should confirm that each method reads the named entry and still reaches the same database as before.